When the stale copy of the iOS SMS database cannot be deleted, reading messages throws an exception back to the caller instead of failing quietly. Callers expect an empty message list when the database cannot be prepared, so an unreadable or locked target file should give an empty result instead of an exception.

Right now, if targetPath already exists, the code tries File.Delete inside a try/catch that swallows any error. When that delete fails, the next step, File.Copy(DbTmpPath, targetPath), runs outside any try. Copy throws because the target still exists, so the exception escapes to the caller. The comment above the delete even says so. That does not match the rest of the method, which returns Vlist on failure, for example when targetPath is missing after the copy.

I'll put the copy in its own try/catch and return Vlist when it fails, and update the comment to say the failed delete now leads to the empty list. I could instead make the delete failure return early, but catching at the copy also covers other copy failures, such as DbTmpPath missing or no access. A test should lock or hold the existing target file and check that the call returns an empty list without throwing.